Undoing an "unpin" on the slides timeline does not put the slide back where it was: it should return to the exact time it started at before being unpinned. Separately, pinning a slide too close to the edges of the slide it splits currently does nothing visible yet still creates its cell, leaving the timeline inconsistent. That should be reported as a clear failure instead.

When a slide is unpinned, the undo path records `controller.StartSlideTime / Presentation.Current.PresentationLength`, a fraction of the presentation length, before `Reset` clears the start time. The pin routine the undo probably hands that value to treats its argument as a timestamp in seconds. It checks it against `lastSlideInTimeline.Data.StartTime + 0.5f` and against that slide's end minus 0.5 s. A fraction between 0 and 1 will usually fail that check. The fix is to record the raw `StartSlideTime`, not to convert the value on the other side, because the pin routine already works in seconds throughout.

The silent failure is the other half. When the timestamp is out of range, no duration is moved and `IsOnTimeline` stays false, but `SlideBarController.InstantiateSlide` and `UpdateCells` still run. I'll throw `SlidesBarController.PositionOutOfRange` with the timestamp and slide order in that branch, so no cell is created. Both bounds stay inclusive. Every caller of the pin routine still needs a look to check it handles or deliberately propagates the throw, the undo action included.

Tests should cover two things. Unpinning and then undoing should restore the original start time and durations. A timestamp inside either 0.5 s margin should throw and leave the neighbour's `Duration` and `PercentageDuration` unchanged.